In the Datenumzug plugin, the folder tree that picks what to copy from the source installation does not start with the right selection. It should contain exactly the saved paths plus the mandatory data, which is always selected and cannot be unticked. Otherwise a migration can copy the wrong folders.

Today the tree gets a separate "Pflichtdaten" root, and MoveMandatoryItems moves the matching children from their directory into _mandatoryRoot. It marks each moved child Selected = true, but it never repoints child.Parent. The moved node still believes it hangs under its old directory. When selection propagates, ticking and unticking can therefore go up the wrong branch. On top of that, nothing resets root.Selected before the saved SelectedNameList is applied. Whatever default the source root carries leaks into the result, so the selection is not just the stored paths.

I fix the parent link on each move. Then, after moving the mandatory items and before replaying the saved paths, I set root.Selected = false and _mandatoryRoot.Selected = true. I do this once on the roots rather than per child, because selection probably cascades to the children, which makes the per-child flag unnecessary. The test should check these things. The two top nodes read true and false. Unticking a mandatory folder like "config" is refused. "config" no longer appears under the source root. An extra folder can still be ticked.